When a new climb starts after an earlier one, leftover state can break it. Taps may be ignored, the stage may close at once, or the clock may run before the countdown ends. Every climb should begin from a clean state, whatever happened before.

Inisial's members are static, so their values carry over across scene loads. The Start method in bba_dash already resets Inisial.floor to 1, because a leftover 8 would make Update begin the exit run straight away. The other climb flags are never reset. A leftover game_goal of 1 would make every tap be ignored. A leftover game_over of 1 would make game_cutin close the stage and load "gameover" at once. A leftover game_start of 2 would let the new game_timer count down before the countdown has finished, because that timer only checks game_start == 2, floor < 8 and second > 0.

I reset game_start, game_goal and game_over to 0 in the same place as floor. This keeps every per-climb reset in one spot, next to the comment that explains why. I still need to check whether any script reads these flags earlier, in Awake or in a Start that might run first. A test should replay a stage after a clear and after a game over. It should confirm that taps register, the stage stays open, and the clock holds until the countdown ends.